Malformed or degenerate arithmetic expressions are not always rejected clearly. An input with a stray character the lexer does not recognise, such as "x + 2$", is not reported as an error with the offending character named, in either the normal or the high-precision parser. Dividing two constants by zero, as in "1.5 / 0" or "7.5 // 0", does not reliably fail with the same "Divided by zero" error that "x / 0" already gives. Both cases should fail loudly and consistently, so bad model input cannot slip through quietly.

Both parsers attach ThrowExceptionErrorListener to the parser only. The ArithmeticExpressionLexer keeps ANTLR's default listeners, so an unrecognised character like "$" probably gets reported to the console and dropped, and "x + 2$" parses as "x + 2". To fix this I remove the lexer's default listeners and add ours in both places. The lexer reports offending symbols as int, not IToken, so ThrowExceptionErrorListener must also implement IAntlrErrorListener<int> and throw the same plain Exception carrying ANTLR's message. That message should quote the bad character. I want only that, so the tests check the message contains "$" and use ThrowsAny, because the exception type is plain Exception.

In EvaluateConstantExpressionsVisitor, the division and integer-division visits fold two constants before they check for a zero divisor. So "x / 0" throws DivideByZeroException, but "1.5 / 0" goes straight to DivideConstantValues. For doubles that probably gives infinity, or at least not our message. I move the right.IsZero() check ahead of the constant-folding branch in both visits, so every zero divisor fails the same way. The integer-division message uses "//" to match its operator. I still need to check whether the old integer-division visit checked for zero at all after folding.

Tests should pin down that "1.5 / 0" and "7.5 // 0" both throw DivideByZeroException containing "Divided by zero". The existing "x / 0" case should keep passing. For both Parse and HighPrecisionParse, "x + 2$" should fail with a message that names "$".